The block-check column colours its status cells the wrong way. A row that has not been started shows green. A row that passed keeps whatever colour the cell had before. Not-started rows should look neutral, and passed rows should clearly show green, so operators can read the results at a glance.

In MainForm, the status update for the BLOCK_CHECK_COLUMN handles NotStarted by painting the cell Color.LimeGreen and setting the text to akg(612239744). Failed sets red. Passed only sets the text to akg(612239770) and leaves BackColor alone, as the comment there says. The result is that green means "not started", and a passed cell inherits a stale colour. That is backwards. The fix is to set NotStarted to Color.Empty so the cell looks default, and to give Passed an explicit LimeGreen with a comment saying it now sets both colour and text. I considered clearing the colour first and then setting it per branch, but setting it explicitly in each branch keeps every state self-contained. It also avoids depending on the cell's earlier state.

The JobTests "Block check" test expects rows 0 to 2 to be LimeGreen, Red and Empty. Its expected texts for those rows are akg 612239744, 612239759 and 612239770. So the expected colours become Empty, Red and LimeGreen, which pins NotStarted to neutral and Passed to green. The existing checks stay as they are: the texts, the cleared row 3, and the overlay visibility.